Once a supervisor card grants the admin-menu right, the cashier still sees only "Меню администратора недоступно". The same happens for the printer and report menus. The admin, printer and report entries in the extended menu should open real screens, so supervisors and cashiers can actually administer the desk and run shift reports.

Today EnterAdminMenu checks CashierPermissions.AdminMenu and, when that passes, only shows an information message. EnterPrinterMenu and EnterReportMenu check no permission at all and only show their own "недоступно" text. The permission flow already works: a cashier without the right is asked for a supervisor card, the wrong card is refused, and the right card gets through. The only problem is that nothing is waiting on the other side. I will keep the CheckPermission guard exactly as it is. After it passes, admin opens an AdministrationForm, the printer menu opens an ExtReportParamForm with ReportType.SPI, and reports open a ReportForm, each shown as a child of TopFormInfo.

The UI test MissingRightAsksForASupervisorCard currently expects a second MessageForm with the unavailable text after the ";9999?" card. That step now becomes the AdministrationForm, closed with Escape before the extended menu is left. The assertion on that message goes away, and the refusal of ";1111?" with "Нет права на это действие" still has to be pinned. The report screens get their own tests, covering X and Z reports, the counters and the journal entries.